In ShipmentController's audio hint handling, the local that holds the voice clip length plus its padding is called `temporary` in both the container pick-up prompt and the ship prompt. The name says nothing about what the value means, so the code is harder to read and maintain. Please give it a descriptive name. Behaviour must not change.

In two branches of the audio-state handling, the code releases the VOICE stream group and plays a prompt ("p-88" for containers, "p-89" for the ship). It stores the returned clip length plus 0.5f in a local named `temporary`. That value is used two ways. It is passed as the duration argument to OnContainerClick or OnShipClick, and as the delay for DOVirtual.DelayedCall assigned to `_audio`. In the container branch it goes to whichever of nearestRightContainer or nearestLeftContainer the `right` toggle picks. The existing comment already calls it the click handler's duration, so the name is the only unclear part.

I'll rename it to `hintDuration` in both places, because it is the length of time a hint stays active. Each branch declares its own local in a separate block, so reusing the same name in both causes no conflict. I'm not touching the redundant `right == true` / `else if (right == false)` checks or the empty DelayedCall callbacks. Changing those would turn a pure rename into a logic change, and they deserve a separate look. Nothing outside these blocks refers to the locals, so no other code needs updating. No new test is needed. Existing behaviour, such as the durations passed to the click events and the right/left alternation, should stay exactly the same.